The shared collection helper class goes by several names across the codebase. Its declared name is Cxf, and project-wide aliases also call it CommonHelpers, ListUtils and CollectionUtil. On top of that, PrefabAssetSplitRecurser has its own file-local alias, Text. Anyone reading a call such as Text.ListToStringQuoted or Cxf.ForEach cannot tell what it refers to without hunting down the alias. We want one clear, descriptive name for the helper, used the same way at every call site, with no aliases left. Behaviour, including the wording of existing log messages, must not change.

Right now, in PrefabAssetSplitRecurser, the three mismatch diagnostics format their lists through Text.ListToStringQuoted. These are the component-type mismatch, the child-count mismatch and the child-name mismatch. Text is a file-local alias declared at the top of the file as using Text = Cxf. The helper class itself is declared as Cxf. Its own file also carries global using aliases that map CommonHelpers, ListUtils and CollectionUtil onto it. So the same static class answers to five names, and a reader of this file sees "Text", which suggests string handling rather than list formatting.

The cause is naming drift: aliases were layered on instead of settling on a name. I am renaming the class itself to CollectionUtil, because that describes what it holds: ListToString, ListToStringQuoted, ForEach and a Yield helper. Once the class carries that name, I can delete the three global aliases from its file. I can also delete the local Text alias here. Each call site then names the real type directly.

I could keep Cxf and only drop the extra aliases. That leaves a cryptic name at every call site. I could also keep the global CollectionUtil alias pointing at Cxf, which would mean touching fewer files. But that keeps an alias that hides the real type and leaves the underlying confusion in place. I also considered leaving the local Text alias as a convenience. It would now have to point at CollectionUtil, which adds nothing, and "Text" is misleading on its own terms. Removing it costs six call-site edits in this file.

Once the aliases are gone, every remaining use of Cxf, CommonHelpers or ListUtils will fail to compile, so I need to sweep those too. The ones I know of are in GameModeReference, GroupingUserClient, the xlb boost-stat class mapping code, TUUIGrouping and TUUIToastPopUpBase. I will still search the whole project, including editor-only and conditionally compiled code, for other references. Any other file-local using X = Cxf alias needs the same treatment. The global using Cht = PrefabAssetSplitRecurser line at the top of this file is unrelated and stays.

Edge cases are mostly about keeping behaviour the same. The lambdas passed in stay exactly as they are. One maps to null via ReferenceEquals for missing components, the others select type or name. That matters because the helper's doc comment says a null element throws when ToString is called. I am not changing how those nulls reach the formatter, only which name I call it through. The logger arguments, the quoting and the hint text about the Prefab Asset Splitter window all stay byte-for-byte the same.

For testing, the main check is that the project builds with no references to the old names left. Beyond that, a small test should call CollectionUtil.ListToStringQuoted and CollectionUtil.ListToString on a short list and on an empty one. It should also pass a null sequence and confirm the documented "null" result, so the output is pinned down. If the test setup allows it, I would trigger one PrefabAssetSplitRecurser mismatch, such as a child-count difference, and assert the logged message still lists the child names in quoted form.